The fullscreen player scripts for movies, series and live TV reuse the vague name `num` for unrelated things. It is the field that tracks which aspect-ratio state the player is in. It is also the parameter of the seek button and the parameter of the episode-navigation methods. Other locals and parameters are misleading too: a parsed movie-info object is named as if it held only plots, a links object is called a "list", and a parsed start time is called `dto`. Reading or changing these scripts means puzzling out what each of these holds. Rename them to say what they mean, with no change in behaviour.

In this movie player script, the private field `num` cycles through 0, 1 and 2 in the aspect-ratio button handler. Mode 0 turns on the `AspectRatioFitter` with FitInParent and a 16/9 ratio and shows "Fit". Mode 1 stretches the anchors to the full rect, scales to 1.1 and shows "Zoom". Mode 2 resets the mode and shows "Fill". Separately, `Button_MoveBackForward(int num)` has a parameter also called `num`, which shadows the field inside that method. It works, but a reader has to notice the shadowing to know which `num` the 30000 multiplier uses. That name collision is the main reason to act. The rest is smaller: `moviePlots` is actually the whole parsed info response, from which only `info.plot` is taken. `urlList` in `GetAvailableURL` is a `LinksClass` with named properties, not a list. `dto` is a `DateTime`, not an offset, and holds the EPG start time.

I'm choosing plain renames over a restructure. An enum for the aspect mode is tempting, but the field is private and only read and written in that one handler. An int named `aspectRatioMode` states its purpose without changing the values, the comparisons or the order in which the states cycle. The seek parameter becomes `direction`, matching the existing "+ Forward / - Backward" comment. The other locals become `movieInfo`, `links` and `start`. Every rename is local to its method or class, so no logic moves.

One edge case is Unity serialization. The field is a plain private int without `[SerializeField]`, so Unity probably does not serialize it, and renaming it should not lose scene data. The public `Button_MoveBackForward` keeps its name and signature type. Unity button bindings reference the method name and argument value, not the parameter name, so the existing OnClick wiring should keep working. That is still worth a quick check in the inspector.

The same patterns exist in the sibling players, so they change together. The series player has the same `num` aspect field, the same `GetAvailableURL` and the same seek parameter. It also uses `num` as the starting index in `SetFullScreenSeriesPlayer` and as the step in `Button_NextAndPerviousEpisode`. Those become `episodeIndex` and `offset`, since the first is assigned to `currentVideoIndex` and the second is added to it. The live TV player has only the aspect-ratio field. Keeping the names consistent across the three scripts means the duplicated handler reads the same everywhere. I'm leaving other names as they are in this pass, including `aspectRationText` and the misspelled `Perviou` method, because they may be referenced by name elsewhere.

Nothing here changes behaviour. The string fallbacks remain the same: an empty plot when `info` or `plot` is missing, and an empty URL when no link is set. The order in which the link formats are tried is also unchanged.

A test should confirm the unchanged behaviour. Pressing the aspect button three times should show "Fit", "Zoom", "Fill" and return to the starting mode. Seeking with +1 and -1 should move by 30000 in the expected direction. For series, next and previous should still refuse out-of-range indices. `GetAvailableURL` should still prefer mkv over m3u8 and the formats after it.